Some comments in the DICOMweb client no longer match what the code does. The update-workitem doc says the transaction UID goes in a `transaction-uid` query parameter, and the cancellation comment names the wrong encoder. Readers are misled about the request URL, so the comments should describe actual behaviour.

The doc comment on the update-workitem method says the transaction UID travels as a query parameter on `{BaseURL}/workitems/{WorkitemInstanceUID}`. My understanding is that the request goes to `{Destination}/{TransactionUID}`, which matches the server's `workitems/{transactionUID}` route. I still need to confirm that against the URL the method actually builds before rewriting the sentence. In the cancellation path, the comment says `WebContent.Create` encodes the single null entry, but the call right below it is `WebContent.CreateFromDataSets`. I am fixing only the wording here; the code in this file stays the same.

Alongside this I am removing two thin wrappers in the transfer-syntax lister. `VisibleContentTypes(bool, bool)` only forwarded to `GetTransferSyntaxes`, and `GetContentTypes` only returned `VisibleContentTypes()`. Callers will use the underlying methods directly, so a test should check that the accept headers and negotiation candidate lists stay the same. I am also dropping an unused `returnSet` local elsewhere and correcting a server comment about the bulk data URL callback.